The SSPI authentication client misbehaves when it is reset or disposed and then reused, or when the cleanup runs more than once. Freed identity strings can be freed a second time, and the first-call state is not reset. Also, when a package requests CompleteAuthToken, the original InitializeSecurityContext status is lost, so the continue-or-finish decision is wrong. Cleanup should be repeatable, and the handshake should follow the status the package actually reported.

The cleanup routine clears m_moreToDo, releases the credentials handle if _successfullLogin is set, and frees the User, Domain and Password BSTRs whenever they are non-zero. It never zeroes those pointers, so a second pass through the cleanup frees the same memory again. It also leaves _firstCall as it was, so the next negotiation probably skips the first-call path. I'll set _firstCall to false there and zero each pointer right after Marshal.FreeBSTR, which makes repeated cleanup harmless. Zeroing inside each existing non-zero check keeps the guard as it is. The value given to _firstCall should still be checked against how the first-call path reads it.

In the token step, when ss is SEC_I_COMPLETE_NEEDED or SEC_I_COMPLETE_AND_CONTINUE, the result of CompleteAuthToken is written back into ss. On success that replaces the continue indication, so any later test of ss for "continue" goes wrong after a COMPLETE_AND_CONTINUE. I'll put the CompleteAuthToken result in its own local and throw Win32Exception only when that value is negative, so ss still carries the original status. Tests should cover calling cleanup twice without a fault, and a package that returns COMPLETE_AND_CONTINUE still going on to another round.